Every modal window these plan screens open (the notes window, the monthly revenue estimate chart, the cost editor) is created fresh on each click and shown with ShowDialog. It is never released afterwards. A modal form is only hidden when it closes, so its window handles, controls and any chart resources stay in memory until garbage collection. A user who opens these dialogs many times in one session keeps piling up resources. Each dialog should be released as soon as it closes. What the user sees and the data the editors hand back must not change.

Today pcbAnotacoes_Click builds an FrmAnotacoes and calls ShowDialog. pcbGrafico_Click builds a GrfEstimativaFaturamentoMensal from dtProjecaoCustos and periodo_plano and shows it inline, or shows an error message when there are no projections. The cost editing method builds an FrmApuracaoCustos for the given tipo. It passes this.mDataTable under "dtGrid" and the row index under "IndiceGrid" through Propriedades, shows it modally, then reads "dtGrid" back into mDataTable. None of these forms is ever disposed. In WinForms a form shown with ShowDialog is hidden on close rather than disposed, so each click leaks a full form until a finalizer runs. For the chart form that is probably the heaviest.

The fix is to wrap each dialog in a using block so Dispose runs when the dialog returns, including on exceptions. The same change is due in the sibling screens: investments, capital share, revenue estimate and fixed costs. Those create FrmAnotacoes, FrmAjuda, the editors and the charts the same way, so they should get the same treatment for consistency. I could call Dispose by hand after ShowDialog, but that is skipped if anything throws, and using is the idiomatic form.

The main ordering concern is the editor result. The read of form.Propriedades["dtGrid"] back into mDataTable has to stay inside the using block, so nothing touches the form after it is disposed. The rebinding of bds and dgv and the recalculation can stay outside, since they use only mDataTable. The table itself is owned by this screen and is only referenced by the editor's hashtable. Disposing the form should not touch it, but I still need to check that FrmApuracaoCustos does not dispose or clear what it puts back under "dtGrid" in its own Dispose or close handling.

In pcbGrafico_Click the using statement becomes the body of the if, with the else still attached. C# accepts a using statement as the embedded statement of an if, and the braces inside the using do not split the if/else. So the branch logic stays exactly as it is: chart when dtProjecaoCustos is non-null with rows, message otherwise. That one still calls ShowDialog without an owner. I leave that alone, because adding an owner is a separate behavioural change.

A test should pin two things. First, after opening and closing each dialog the form instance reports IsDisposed. Second, after the cost editor closes, mDataTable holds whatever table the editor left under "dtGrid", and the grid and totals reflect it, both after an edit and after a cancel. For the chart, the no-projection path must still show the error message without creating a form. A manual check that opening the dialogs repeatedly leaves the window handle count flat would back this up.